The photo-share test screen has three problems. Every image it loads stays in memory after another image replaces it. Deleting the current image leaves the deleted picture on screen. Jumping to an image from the number list does not change the current page, so later navigation starts from the old page. The viewer should free old images and keep the screen and page position in sync.

When an image is loaded, `FileUtil.LoadPng` creates a new `Texture2D` and assigns it straight to `image.texture`. Nothing keeps the previous texture, and Unity does not collect textures made at runtime on its own, so each page change leaks one texture. I will store the current texture in a field and `Destroy` it before assigning a new one. I considered destroying whatever `image.texture` holds instead. I rejected that because the RawImage might start with a texture this script does not own. Tracking only what we loaded ourselves is safer. The first load has no previous texture, so the destroy step must check for null.

The delete handler calls `UpdateImageFileInfos` but never redraws, so the removed file's picture stays visible. I will add a call to `UpdateImage()` there. I still need to confirm how that overload behaves when the list is now empty or `page` points past the end. The number-list callback calls `UpdateImage(i)` but leaves `page` unchanged, so I will set `page = i` there as well. A test should check that only one loaded texture is alive after several page changes. It should also check that deleting an image redraws the screen, and that next/previous after a list jump moves from the chosen index.